The ladder window has two visual faults. When the ladder is rebuilt, the grid comes up with a cell highlighted as if the user had selected it. The row of buttons at the top also has a fixed height, so buttons get clipped once they wrap or the fonts grow. Both should look right on any display.

When the ladder is rebuilt, the code clears dataGridViewLadder's rows, adds 2 * HalfRows + 1 fresh ones, and calls RefreshLadder. A DataGridView selects a current cell on its own once it has rows, so the new ladder probably shows a highlighted price that means nothing. The fix is to clear the selection right after the rows are added and before the refresh. That way every rebuild, not only the first, starts with nothing selected. Turning off selection in the grid's setup would be the wrong fix, because clicks on the ladder may still depend on it.

The buttons FlowLayoutPanel is docked to the top with Height = 32. With five buttons, each set to AutoSize, it wraps to a second row on narrow windows or large DPI and then clips that row. Setting AutoSize on the panel lets it grow to fit its content. The check is that every button stays fully visible, and that a freshly built ladder has no selected cells.